When SlTripSvcWrapper is disposed explicitly, the native trip service it wraps is never released; only the finalizer frees it. A repeated dispose can also free it twice. Explicit disposal should release the native object once and leave the wrapper safe to dispose again.

Right now Dispose(bool) calls CleanUp when disposing is true. Otherwise, on the finalizer path, it calls m_pSlQTrpSvc->Dispose() with no null check. So the managed path never frees the native trip service. The comment there even warns that the finalizer dereferences the pointer unconditionally. If the finalizer is suppressed after an explicit dispose, which is probably what the public Dispose does but still needs a look, the native object leaks.

I'll stop treating the native release as an else branch. After the optional CleanUp, both paths release m_pSlQTrpSvc if it is non-null, then set it to null. That makes a second Dispose a no-op for the native side and removes the unchecked dereference. I'll update the comment to match. CleanUp still runs on every managed dispose, so whether it tolerates a repeat call is worth checking. A test should dispose twice and confirm the native Dispose runs exactly once, and also confirm that explicit disposal alone releases it.